The generated interop wrappers pair every trace begin call with its end call through a local variable, but that variable is named differently depending on where it appears. Native calls use `nativeCallIdx`, callbacks use `callbackId`, and destroy paths use `destroyCallId`. This makes the generated output inconsistent and harder to read and grep when following a trace ID from begin to end across wrappers. The trace-pairing local should have one consistent name, `callId`, in every generated wrapper, including the GeotriggerMonitor callback setters. Behaviour and trace output must stay exactly as they are.

Each callback setter in this wrapper looks the same today. It captures the value returned by `InteropTrace.Log.BeginNativeCall` into a local named `nativeCallIdx`, makes the native `CoreRT_GeotriggerMonitor_set...Callback` call, and passes that same local to `EndNativeCall` along with `System.IntPtr.Zero` and the out error handle. After that come `GC.KeepAlive(this)` and `Interop.CheckError`. Three setters here follow that pattern: status changed, warning changed, and geotrigger notification event. Elsewhere the same concept has other names. Callback trampolines use `callbackId` around `BeginCallback`/`EndCallback`, and destroy paths use `destroyCallId` around `BeginNativeCall`/`HandleDestroyed`. The value means the same thing in every case: the ID that ties an end or destroyed event back to its begin. The differing names only add noise.

I'm settling on the single name `callId` everywhere. It is short, it fits native calls, callbacks and destroys alike, and it doesn't falsely suggest an index. I could keep the per-context names and just document them, but that leaves readers switching vocabulary between files for no gain. Since these are generated wrappers, the right place for the fix is probably the generator template. The checked-in outputs, this file among them, then need regenerating so they match. Editing them by hand alone would drift on the next generation.

Scope is a pure rename. Call order, the arguments to the trace methods, the keep-alive and the error check all stay put, so trace logs come out the same. I'll check whether any method body already declares a local called `callId` or has two bracketed calls in one scope. A collision there would be a compile error rather than a silent problem, but each setter I can see has only one. The destroy paths sit in separate branches, so they should be fine too.

Other wrappers need the same treatment: LineOfSight, Feature, PopupAttachment, ModelSceneSymbol, ExportVectorTilesJob, FormElement, and probably more. For tests, the existing build plus any trace tests should show begin/end IDs still pairing up unchanged. A generator snapshot check could confirm that no `nativeCallIdx`, `callbackId` or `destroyCallId` remains in the output.